When a cashier assigns a customer to a sale at the point of sale (F3), the lines they add always carry the product's base price. The price list attached to that customer is ignored, even though wholesale customers have their own prices in the CSS1 catalog. A product priced on the customer's list should come in at the list price. A product the list does not cover should still use its base price. Without this, the cashier has to correct prices by hand, and customers on a price list can be overcharged.

The GetSkus query finds a product by SKU_ALTERNO or CODIGO_BARRAS in WMS_SKUS. It reads PRECIO_BASE converted through wms_f_precio_moneda_base with MONEDA_PRECIO_BASE, then derives the alternate-currency price with wms_f_equivalencia. Nothing in it refers to the customer, so every line gets the base price no matter who is on the sale.

I want to keep the query shape and change only how PRECIO_BASE is computed inside the inner select. A scalar subquery reads WMS_SKUS_X_CLASIFICACION for the SKU. The classification is the one the socio holds in the catalog named by CG_F_PARAMETER_VALUE('CSS1'), passed through TO_NUMBER. I use MIN(CLASIFICACION) so a customer in several classifications of that catalog still yields a single row and the subquery cannot fail. The list's MONEDA_PRECIO may be null, so it falls back to the SKU's MONEDA_PRECIO_BASE. NVL around the whole subquery returns the base price when the list has no entry or the customer has no classification. Because the alternate price is computed from this PRECIO_BASE, it follows automatically. I alias WMS_SKUS as k for the correlation. The query now needs a &&SOCIO&& placeholder, so every caller that runs GetSkus must supply the socio. I still need to check what value is passed when no customer is set, so that it substitutes cleanly and falls back to the base price.

The test fixture adds a second SKU (C1FOCO, 1250) and a list price of 4050 for the hammer in classification 97512. With customer C1-0002 chosen via F3, the lines should read C1MART:4050 and C1FOCO:1250.